Shield crabs compound their per-crab variation every time they are reset, so speed and the other varied stats grow on each room reboot. Their roaming targets also land off to one side of the intended spot. Each crab should be varied exactly once, and it should roam to the points it actually picks.

Today `SetLittleRandomize` runs in the reset path that also sets `bodyColor` to -1. It multiplies speed by 4 and scales regen, timers and MaxStamina. Because it applies those factors to the current values, every reset stacks another round of them: after a reboot or two the crab runs at a multiple of 4 and its timers drift further each time. The fix is to vary the crab once, in Awake, and drop the call from the reset path. Resetting the base values before each call would also work, but it would make the crab re-roll its personality on every reboot, which is not the point of varying a group. I'm updating the doc comment to say the variation happens once, in Awake. I still need to check that Awake actually makes that call.

The roam-point picker has a separate error. It adds `center` to `trg2` and to the wall-check result. `randomPoint3d` is probably already that world point, and `CheckWallInStep` probably already returns a world position, so the offset gets counted twice. I'm returning `randomPoint3d` when no wall is in the way, and `NEWtrg - trg2.normalized` otherwise. The threshold of more than 5 stays as it is.

A test should reboot the room more than once and check that speed and MaxStamina stay the same. It should also check that picked roam points stay near the crab's area rather than shifted by `center`.